Copying a Match with its copy constructor gives a half-built object. The copy has no top position, loses the alternate-match link state, and apparently has no allocated set storage. Code that uses the copy then misbehaves. A copy should come out complete, with its layout and links intact and empty sets.

Right now the copy constructor Match(Match m) sets bottomPoint, isFirstInNextMatch, the ids and links, and clears isInTimeTable and isSelected. It never sets topPoint, so the copy has half its layout. It also leaves out isFirstInAltMatch and isAltPosInitiated, so a copy of a match that feeds an alternate match forgets which slot it fills and whether that position was worked out. The other constructors probably call MemAllocation to create the sets and related storage, and this one does not. Anything that touches sets on a copy probably fails.

My fix is to call MemAllocation first, so the copy starts with empty sets like a new match, and then copy topPoint and the two alt flags. I'd rather not copy the sets themselves; the documented rule is that sets are not taken over, and I'll update the summary to say the copy starts empty. I still need to check what MemAllocation allocates and whether any caller works around the missing sets. A test should copy a match with top and bottom points and both alt flags set, check that these fields match, that the selection and time-table flags are false, and that the sets exist and are empty.